When a monthly revenue evaluation runs over all data with an absolute time range, months that have no bookings are missing from the result matrix. Every month in the range, such as January to April 2024, should appear as a row, even when it is empty. Without that, reports have gaps.

The only change is a new test in the statistics test class. It uses the MonatsUmsatz template and sets AlleDatenBeachten to true. It builds an absolute time restriction from 1 January to 30 April 2024 and then calls AuswertungsVorlageFactory.StarteAuswertung. The existing tests already use ErgebnisZeilen to feed canned result rows and Batch to capture the generated SQL, so I reuse both. I can't confirm here whether the query side already handles this. If the template only selects months that have rows, empty months drop out. A left join from a generated month sequence is the natural way to keep them, and probably what the production code needs to produce.

The test should pin down two things. First, the batch text contains "LEFT JOIN". Second, the matrix rows are labelled exactly "01.2024" through "04.2024", in order, with none missing. I check the row labels (Anzeigename) rather than the values, because the fixture's data for individual months is not the point here. The end-of-range bound, 30 April, must still yield an April row. Whether production code needs to change so this passes still needs a look.